The import test for this legacy attendance source only covers departments, employees, devices and punches. Several behaviours the migration relies on are unchecked. A user whose department does not exist in the source should land in the default department. Each weekly shift should be laid out over its own seven days, anchored to the Monday of its own start week. Separate holidays should keep separate holiday codes. I want the seed data and assertions extended so a regression in any of these fails the test instead of quietly producing wrong schedules or orphaned employees.

The test seeds a small source database through one SQL script held in a C# string. The script has two departments, two users, one machine and two check-in rows. The assertions then read back BelviFen entities through DBHelper.GetEntityAll. Today the script ends right after the checkinout insert, so nothing exercises schclass, num_run, num_run_deil or holidays, and no user points at a missing department. I add all of these to the same script rather than create a separate fixture. The test already builds the source and runs the import, so another fact would only repeat that setup.

For the department fallback I seed user 3 with defaultdeptid 99, which matches no seeded department. I don't hardcode which target department counts as the default. Instead I assert that VFX003 ends up in the same department as VF5002, whose defaultdeptid is 1. That ties the check to however the import maps department 1, and it also covers the badge prefix. Since VFX003 does not start with VF5, it drops out of the existing VF5 filters, so the earlier employee and punch counts should still hold. That needs a check when I run it.

The shift data is the subtle part. I seed one timetable in schclass and two weekly shifts that share it. Shift A starts on 2026-03-02, a Monday, and has two detail rows in num_run_deil. Shift B starts on 2026-03-04, a Wednesday, and has one detail row. Each shift must produce seven ShiftDetails rows. A should have exactly two days with a timetable. B's single timetabled day must fall on 2026-03-09, the Monday after its start date. A wrong result here would show that B had borrowed A's week or started mid-week. Putting the two shifts in different weeks is what makes that kind of cross-contamination visible. I filter shift rows by shift_name starting with VF5 so any other data in the target does not change the counts.

For holidays I seed two entries, on 2026-05-01 and 2026-05-04, and assert that the HolidayDetails rows named with VF5 carry two distinct hor_code values. Two holidays collapsing into one code would probably merge their days. Counting distinct codes catches that without depending on how many detail rows each holiday expands into.